When the sky-map shadow command is already running and the user toggles the "only sky rate" checkbox, or the second option handled the same way, only the table inputs refresh. The point-list inputs stay stale and no longer match the checkbox. Both should update at once.

In onlySkyRateCheckBox_CheckedChanged, and in the second handler further down, the code takes app.CommandManager.CurrentCommand. If its UniqueName equals ShadowDrawingSkyMapCommandName, it calls UpdateTableLocateCommandParameter(command, -1), where -1 tells it to read the sampling-point mode from the command itself. The sampling-points parameter is never rebuilt there. The checkbox probably affects what the point-list input should offer as well, so after a toggle that input still reflects the old state.

The fix is to call UpdateCommandParameterWithSamplingPointsParameter(command, -1) right before the table update in both handlers, again passing -1 so the mode comes from the command. I put it first, since the table inputs may depend on the point list. I still need to check that this method accepts -1 the same way the table method does. A test should toggle each checkbox while the sky-map command is active and confirm that both the point-list and the table inputs match the new state. It should also confirm nothing happens when no command, or a different command, is running.